The two button handlers in SpecialDate that work out a card index from the button's great-grandparent name use unclear local names like spitName, sName and str. A reader can't easily tell what each value holds. I want these locals renamed so the code explains itself. The behaviour must stay exactly the same: same index, same popup arguments, same sound.

Both handlers read the name of the button's great-grandparent, take everything after the twelfth character, and parse that as a 1-based number. They subtract one to get Index in the first handler and ch_Index in the second. The comment in the first handler already says this, but the locals do not. spitName is unclear and probably a misspelling. sName says nothing about what the substring means. str, in the buy handler, is the popup title built from date_title_1 and date_title_2. I'll rename them cardName, cardNumber and title, which match what the comment describes.

This is a rename only, so I am leaving Index, ch_Index, epSode and the misspelled openPopup_BuySpecailDate alone. Touching the method name would reach into Base, and fixing every name is outside this task. The Substring(12) offset and int.Parse stay exactly as they are, so names that are too short or not numeric behave as before. Nothing outside these two methods refers to these locals. No test should change. A quick check that clicking a card still opens the popup with the right title, images and price for the right index is enough.